Several conversion methods in the data layer's PurchaseOrder code assign a freshly built object to a local variable and then return that variable on the next line. The extra name adds noise for readers and trips style checks. The conversions should just return what they build, with no change in behaviour.

Two methods in the PurchaseOrder code build a new PurchaseOrder with an object initializer. One copies the current instance's fields, including Active, BillToAddr1, ZenlaNexPurchaseOrderNumber and GearfireRecordId. The other is built from a model, mapping model.Id to PurchaseOrderID, carrying PurchaseOrderNumber, and filling in a default date. Each stores the result in a local, x in the first and result in the second, and then returns that local unchanged. Nothing reads or changes the local in between, so returning the initializer expression directly gives the same result.

The comments before each initializer still hold and should stay. One says the setters notify but the new object has no subscribers yet. The other covers the POType short value and the current-time fallback for a missing PurchaseOrderDate. The early exit above the model-based initializer stays as it is. The same tidy-up fits the matching converters for FirearmInventory and VendorReturn, and the computed properties that return FirstOrDefault or a built string, so they all read the same way. Existing conversion tests should pass unchanged. A round-trip test comparing every field would confirm that nothing in the mapping moved.